The AutoCAD/Civil 3D commands in this file show their user messages through the WPF MessageBox. The plugin is otherwise built on Windows Forms, so these dialogs are out of place. Affected are the "resizing is completed" notice after resizing structures and every result and error message of the LP-LISTPIPEGROUP command. All of these should go through the Windows Forms MessageBox, which keeps dialog behavior consistent across the plugin. There is also a `using static Common.Helpers.Helper` import that nothing in the file seems to rely on, and it should go.

Today the file imports System.Windows.Forms but calls System.Windows.MessageBox.Show by its full name in several places. The first is the structure-resize command, where a comment even notes that it uses the WPF MessageBox. The message there appears even when the network list is empty and the loop does nothing. The rest are in LP-LISTPIPEGROUP: the pipe group and no-group messages, the structure group and no-group messages, the "neither a pipe nor a structure" message, and the generic "Something went wrong" text inside the bare catch. Mixing the two UI stacks is the problem. It pulls in a WPF dependency for something WinForms already provides, and the dialogs look different from the rest of the plugin.

The fix I'm choosing is to write System.Windows.Forms.MessageBox.Show in full at every call site. I could rely on the existing using System.Windows.Forms and write a bare MessageBox. But that name is ambiguous if anything else in the file or its imports brings in another MessageBox, and the fully qualified form makes the intent obvious. The resize comment loses its WPF remark, and I keep the still-true note about the empty-list case. All message strings stay exactly as they are.

Separately, the using static Common.Helpers.Helper import looks unused in this file. I probably want to confirm with a build that no unqualified Helper member is referenced before I drop it. The Application, Document and DocumentCollection aliases stay. If this file was the only user of the WPF assembly in the project, the reference could go later, but that needs a look elsewhere and isn't part of this change.

Behavior doesn't change otherwise. The catch still swallows the exception and the pick loop still prompts again. The group checks still treat a null or empty name as no group. There isn't much to unit test, since these are modal dialogs inside AutoCAD commands. A manual check should confirm that each branch shows the same text in a WinForms dialog. It should also confirm that the resize message still appears when the network list is empty.